The code that builds the "From"/"To" version label looks up each localized prefix twice: once to pad it and once more to get its length. It also reuses one temporary length variable for both prefixes. This makes a small routine harder to read than it should be. I want the padding to work from the lengths already stored for each prefix. The label output must not change.

Right now the method fetches the localized "From" and "To" strings into left1 and left2 and stores their lengths in l1len and l2len. Separately, it calls GetString again to fill l1, first for "From" and then for "To". That l1 is the starting value for the loops that right-pad each prefix with spaces up to 8 characters. So the same lookup runs twice, and one scratch variable carries two meanings one after the other. Because l1len and l2len already hold exactly those lengths, the loops can start from them and l1 can go away.

This does not change behaviour. The values are the same as long as GetString returns the same string on repeated calls, which it probably does. The later comparison of l1len and l2len still uses the original, unpadded lengths, so the shorter prefix is still topped up by the difference. A related routine in another file has the same duplicated-lookup pattern and needs the same cleanup. A test should check that the padded labels match the current output for prefixes shorter than, equal to, and longer than 8 characters.